When an import consolidation refers to a category that cannot be found in the lookup, linking a shipment fails with a null-reference crash. It should instead return the usual category-mismatch fault, so callers get a clear business error and not an unhandled exception.

Right now, linking a shipment to a consolidation fetches consolidationCategoryLookup through GetSingleLookup using consolidationData.ConsolidationCategoryId. In the Import branch it then reads consolidationCategoryLookup.Id right away, to compare it with the Consolidated Freight GUID. GetSingleLookup probably returns null when no row matches, for example when the category id is empty or stale. In that case the comparison throws a NullReferenceException. Callers get an unhandled server error rather than the fault the rest of the method raises.

The simplest fix is to check for null at the top of the Import branch and call ThrowCategoryMismatchFault, which this method already uses when categories disagree. A missing category can never match the shipment's category, so treating it as a mismatch fits. I am assuming ThrowCategoryMismatchFault always throws, so execution never reaches the dereference. I still need to confirm that.

consolidationTypeLookup.Id is dereferenced the same way two lines earlier. It likely has the same weakness, and I need to check whether other branches read the category without a guard. A test should pin down that an import consolidation whose category lookup returns null produces the category-mismatch fault, not a NullReferenceException.